The query node kinds no longer build cleanly against the current property descriptor and metadata types. The hand-written property lists for the advanced query and the list-record nodes build each pair by letting the compiler infer its types, and those inferred pairs no longer match the declared `Pair<PropertyDescriptor, PropertyMetadata>` sequence. The query scope entry's `List` and `Count` runtime values are also defined in more than one place.

I want these nodes to compile again. Each node must still list exactly the same properties in the same order. Query expressions must still see `List` and `Count` with their current types, including the fallback type for `List` when the query has no type yet.

Today the advanced query kind's `Properties` getter yields a fixed sequence of descriptor/metadata pairs. The order is X, Y, IsDisabled, Name, Description, Timeout, Cache, MaxRecords, TestMaxRecords, Type, the authorship and merge fields, and finally SQL. The list-record kind's getter yields X, Y, IsDisabled, WidgetOrWebBlock, RowNumber and AnimationEffect. Every pair comes from `Pair.Create(descriptor, metadata)` with the type arguments inferred. The partial `AbstractQueryScopeEntry` also overrides `OverridableEntries`. That override yields a `List` runtime property typed as `Owner.Type`, falling back to `BasicTypes.GetUnknownRecordListType(OwnerESpace)` when the owner has no type, and a `Count` property of `TypeKind.Integer`. Both are created with a false flag.

The inference is the weak spot. If the static descriptor or metadata fields are declared with types narrower than `PropertyDescriptor` and `PropertyMetadata`, the call infers a `Pair` of those narrower types. A generic pair class is probably not covariant, so that result does not convert to the `Pair<PropertyDescriptor, PropertyMetadata>` the iterator promises. The fix is to state the type arguments on each call as `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`. Then every pair is built at the declared element type, whatever the fields are declared as. The same rewrite applies in the sibling node files: the fully qualified `BridaNia.RuntimeCommon.Pair.Create` calls and the ones that reference `AbstractNode` and `AbstractQuery` descriptors. The whole family then stays consistent.

I could instead cast each descriptor and metadata argument up to its base type. That is noisier, with two casts per line, and it hides the intent. I could also change the element type of the `Properties` override, but that would have to match the base declaration, which I don't want to touch. Explicit type arguments are the smallest change that keeps the signatures as they are.

Removing the `OverridableEntries` override from this partial class rests on an assumption: the same member is now probably declared in another part of the same partial class, and two declarations would not compile. Before I drop it, I still need to confirm that the other declaration exists. It has to keep the same semantics: `List` falls back to the unknown record list type rather than null, `Count` is an integer, and both carry the false flag. The screen data set kind is in a similar position: its hand-written `GetEnumerator` goes away. I should check that whatever now supplies its enumeration still includes IsClientSide, StartIndex and Fetch after the authorship fields.

Some edge cases need care. The order of the yielded properties must not move, because editors and serializers probably depend on it. TestMaxRecords must stay its own entry after MaxRecords rather than being merged. The `List` fallback matters for a query whose type is not yet known. Without it, expressions that use `List` would see a null type.

A test should enumerate `Properties` on the advanced query kind and on the list-record kind. It should check that the descriptors come back in exactly the listed order and that each is paired with its matching metadata. Another test should resolve the scope of a query whose type is unset. It should assert that `List` resolves to the unknown record list type and `Count` to Integer, and that neither name appears twice. A compile of the whole model project is the primary check that the explicit type arguments cover every remaining call site.